The attendance "check" request sends a bare integer literal and relies on whichever `Ep1Wire.Send` overload the compiler picks for it. The body's size and type should be stated explicitly, so the server always gets a 32-bit value of 1. The `Send` helpers should also still accept calls that pass no body.

`SendCheck` now calls `Ep1Wire.Send(NET_MSG_ATTENDANCE_TAKE_REWARD_REQ, 1)`. The literal probably binds to the uint overload, so how the body is encoded depends on overload resolution and not on anything visible at the call site. I want to build the body with the wire writer, `Ep1Wire.W().I32(1)`, so the field is plainly a 32-bit integer. That matches how envelope bodies are already built from a writer. I still need to check that `I32` produces the same bytes the uint path did, meaning width and byte order, so the server's reward-request parsing sees no change.

As I move callers off the uint form, body-less sends like `SendOpen` must keep compiling. So I give the `byte[]` parameter of `Send` and `SendEnvelope` a default of `null`. Both already treat `null` as an empty body. Other callers passing bare numbers still need a look. A test should confirm that `SendCheck` emits a four-byte body holding 1, and that `SendOpen` sends an empty body.